Reading this model fails or mangles the data when the service sends UpdateTime and CreateTime as bare time strings. Those fields are typed as full date-times, so the time-only string may not parse. They should round-trip exactly as the service sends them, with null allowed.

Today UpdateTime and CreateTime are non-nullable DateTimeOffset, documented as behaving like UpdateDate. A missing value becomes the default and is written back, and a JSON null is rejected. The service probably sends these time parts as their own string, separate from the date. That string has to parse as a full date-time or deserialization fails. Even when it does parse, the time would come back reshaped. The clean fix is to type both as string?, so the service's text is kept verbatim and a null or absent value is simply null. Making them DateTimeOffset? would only solve the null case, not the format. I leave UpdateDate and CreateDate as they are and rewrite the doc comments to match.

The same pairing exists in the business-partner address and contact-employee models, so those change together. Any code that treats these properties as dates still needs a look. A test should deserialize a payload with a bare time string and with null for both keys, and check that each survives a serialize round trip unchanged.